The quadtree's child nodes carry compass names that don't match the areas they cover. Projected X grows eastward and Y grows southward, but the child labelled NorthEast holds the low-X, high-Y quarter, which is really the south-west. The other three children are mislabelled the same way. The comments in the tree code admit the names "follow the bounds rather than compass direction", and the bounds conversion helper uses the same inverted names. Anyone reading or debugging the clustering code is misled. Each child's name should describe the region it actually covers, and clustering results should stay exactly as they are.

Right now Subdivide gives NorthEast the quarter from MinX, MidY to MidX, MaxY and gives SouthEast the quarter holding the min corner of both axes. NorthWest and SouthWest are swapped the same way. X grows east and Y grows south, so each name is off. Add sends a point with Y below MidY and X below MidX to SouthEast, and the other branches follow the same scheme. The placement is consistent with the bounds, so the tree works; only the labels are wrong. The constructor also sets NorthEast to null twice. The helper that turns GeoBounds into Bounds calls the projected Northeast corner "northWest" and the Southwest corner "southEast".

I could keep the names and move the bounds instead. That would make every routing branch and every caller depend on new geometry, and it is a bigger behavioural risk. I'd rather keep each quarter's rectangle and its routing exactly as they are and relabel the properties. The min-corner quarter becomes NorthWest, low-X/high-Y becomes SouthWest, high/high becomes SouthEast, and high-X/low-Y becomes NorthEast. Add then routes to the renamed child that has the same bounds as before. The comments should say plainly that Y grows southward, so a point below MidY lands in a northern child. IsLeaf can check SouthWest, because all four children are still created together. The duplicate null assignment goes away. In Search I'll keep the same rectangle visiting order under the new names, so result order doesn't shift. In ToBounds I only rename the locals to northEast and southWest; the Bounds arguments stay the same.

Points exactly on MidX or MidY still go to the east or south child, because the comparisons stay strict less-than. Any other code that reads these child properties by name probably assumed the old labels and still needs a look. A test should subdivide a known Bounds and check each child's rectangle against its compass name. It should also add points in each quarter and on the midlines and confirm which child receives them. Finally, it should confirm that Search returns the same items in the same order as before.